The HTML view that turns a page into a link label has two rough edges. Clicking a link whose address is only an anchor within the page, such as one pointing to "#Top", should leave the current page in place, as a browser does. And when a link that has the focus is clicked and the view then shows a page with no links, the form has to keep working normally: focus must still be able to move to another control.

In the current test the page has two links. The first uses a scheme that only acts, so the page stays as it was and nothing is followed. The second uses a scheme that navigates, so the view replaces its text with the returned stream ("Script page") and the title becomes "Script". A plain in-page address like '#Top' isn't covered, and I expect the view probably treats it like any other address and tries to load it, which would replace or blank the page. What I want is for a fragment-only address to be recognised and the page left alone, the way a browser just scrolls within the document.

The second problem is the focus. When the link label has the focus and a click swaps the text for a page that has no links, the label's link collection goes to empty while it still holds focus and probably a focused-link index. I suspect that leaves focus stuck on the view, or leaves the view in a bad state, so focus can't move to another control afterwards. The fix belongs where the view rebuilds its text and links on navigation. It needs to handle the case where no links remain, rather than special-casing only the "Script page" result, because any linkless page can hit it.

The test should pin down three things. The in-page link is parsed as a third link named "Top". Clicking it keeps text starting with "The Use Limit". And after focusing the view and following the script link, a new TextBox added to the host can take the focus, with Focused true. The existing checks on the followed address, text and title stay as they are.